Some local variables in the movement code have names that say nothing about what they hold. In the footstep check, the left foot's height above the body is called `distance`, while the right foot's height is called `distanceRight`. In the backward-movement check, the signed distance to the start point is called `me`. Anyone reading the step-sound, dust and start-point logic has to work out what each value means. The wanted outcome is clear, symmetric names. Behaviour must not change.

In MovementScript's foot handling, the left foot's height above the body is stored in `distance`, and the right foot's height sits beside it as `distanceRight`. The left value is used three times. It gates the step sound when it falls below `dustDistance` while `resetLeft` is set. It re-arms `resetLeft` at or above `dustDistanceMin`. It places `dustKickL` when it is below `dustDistanceMin` and the speed is over 0.5. Renaming it to `distanceLeft` makes the pair match and removes the doubt about which foot an unqualified "distance" means. Further down, `me` holds the dot product of (startPosition − position) with `GetDirection()`. A positive value means the start point lies ahead along the movement direction, so `startAhead` says what the `> 0` test checks.

I am choosing plain local renames over any restructuring, such as pulling the per-foot logic into a shared helper. Only the names are unclear, and a rename carries no risk of changing thresholds or the `resetLeft` state machine. All comparisons, constants and branch order stay exactly as they are. Every use of each variable has to move to the new name inside its own scope. Nothing else in the methods reads these names, so no new shadowing or collisions appear. The same kind of cleanup is being done in the health and ragdoll scripts, where names like `score`, `team` and `g` become descriptive.

Since behaviour is meant to be identical, a test should pin two things. For the left foot, step sounds should still fire once per dip below the low mark and re-arm only after the foot rises past the higher mark. For movement behind the start point, speed should still scale down the same way near the start point. A clean compile mostly confirms that no stale reference remains.